When a shopper who already has a session (for example after opening the guest payment page) posts a client-side error to /error/logerror, the logged entry does not come out cleanly. The request should return 200. The entry should carry the user's id in brackets, keep only plain message characters, and end with a period, the same as other log lines.

The logerror action probably handles the no-session case already. When a user is in session, though, the message is not filtered and written the way the log format expects. The entry should read "[id] Client Side Error: " followed by the filtered message and a closing period. For a guest checkout the id is probably Guid.Empty. Raw characters such as quotes, parentheses, semicolons and braces can end up in the log, or the session path may not log at all. I want the session-user path to build its entry from the same filtered message as every other path, so the cleaning is done once and not duplicated per branch.

The test opens the guest payment page through Checkout.GuestPaymentPage so a session exists. It then posts a message that carries a unique marker plus quotes, parentheses, a semicolon and braces, and asserts a 200 response. Finally it reads the log through SiteClient.ReadLog and checks for the exact line: those characters stripped, spaces and the digits kept, the Guid.Empty prefix, and the trailing period. The unique marker keeps the assertion from matching entries written by other tests.